When a POST action receives a model object, the significant entity key built from the request loses values that were already taken from the URL or route, such as customer, project, site, subject or user IDs, whenever the model has no matching property or the property is null. Separately, fileId and documentId are always left out of the key, even when a real value is supplied. The key should keep the known IDs and include file and document IDs that are actually present.

In the loop over action arguments, when the request is a POST with a class-typed model, each ID on keyValuesFromUrl is overwritten with whatever GetPropertyValue returns for that property on the model. If the model lacks the property or holds null, the result is null. That wipes out a CustomerId, ProjectId, SiteId, SubjectId or UserId that probably came from the route or query earlier in the loop. The fix is to fall back to the existing value with a null-coalescing chain. For CustomerId the order stays CustomerId, then PrimaryCustomerId, then the previously known value.

I prefer a per-property fallback to skipping the model block when the URL already supplied values. That way a non-null model value still wins, which matches the present precedence. It also leaves alone the case where the model is the only source. One edge case remains: a model argument processed before the route arguments could still be overwritten later. That depends on the code above this block, which I should check.

The second issue is in the route-value loop. The comment says fileId and documentId default to null in the constructor and should be ignored only when null. The code skips them unconditionally, so I add a c.Value == null check. A test should cover four cases: a POST with a model lacking ProjectId while the route carries one, a model with PrimaryCustomerId only, a route fileId with a value, and a route fileId that is null.